In the loop that adds project child nodes under each edition node, the row variable is named `row1`. The name says nothing about what it holds and is easy to confuse with other row variables nearby. The loop variable should get a descriptive name so the tree-building code is easier to read and maintain. Behaviour must not change.

For each edition, the code runs a query joining version_edition_project to version_project. It then walks ProjectTable.Rows and builds one TreeNode per row: Text comes from P_Name, Name from P_ID, and Tag holds P_Time. The node is added to edition.Nodes. The loop variable `row1` hides what the row represents, and the numeric suffix hints that other `row` variables are in scope, so a reader could easily mix them up.

I'll rename it to `projectRow`, which matches the `project` node it fills. This is a pure rename inside the foreach, so the query, the column names and the node properties all stay the same. I still need to check that `projectRow` doesn't clash with another local in the enclosing method. I'll leave alone the string-built SQL and any other loops, even if they have similar naming. No new test is needed beyond confirming that the tree still lists the same projects under each edition.